The algo provider caches orders and positions and drops those caches when a reset comes in. A reset can land while a fetch from the controller is still running, outside the lock. When the fetch finishes, the provider stores its snapshot anyway. That brings back data from before the reset, and every caller gets the stale list until the next reset, which may never come. A reset must reliably throw away the cache, including any fetch that was already running when the reset happened. The next read after a reset should then go back to the controller.

Today GetOrders takes the reader lock, copies _algoOrders, and releases the lock. If the copy is null, it calls _controller.GetCacheOrders() with no lock held, so readers are not blocked by controller work. It then takes the writer lock, converts the orders, and assigns the result to _algoOrders. GetPositions follows the same pattern for _algoPositions. The reset methods null one or both fields under the writer lock. The existing comment already admits the flaw: a reset during the fetch is undone when the older snapshot is stored. Because the writer-side store does not know whether a reset happened in between, it puts stale data back, and that data stays put until something resets again.

The simplest fix would be to hold the writer lock across the controller call. That gives up the reason the fetch sits outside the lock and makes every reader wait on the controller. A null check at store time does not help either: the field is null both before and after a reset, so it cannot tell them apart. I will keep a version counter per cache, _algoOrdersVersion and _algoPositionsVersion. Each reset bumps the counter under the writer lock. The combined reset bumps both, and the single resets bump only their own. A reader records the version together with the null snapshot under the same reader lock. At store time, inside the writer lock, it assigns the field only if the version still matches.

The caller that raced a reset still returns the list it built. It is just not cached, so the next call fetches again. I think that is acceptable: one caller sees slightly old data, but the cache is not poisoned. Two concurrent fetchers with no reset between them both match the version, so the later one overwrites the earlier. That is no worse than today. Integer overflow of the counter only matters after about four billion resets during one fetch, which is not a real concern.

Nothing outside these methods needs to change. The comment near the fetch should now say that a snapshot fetched across a reset is not stored. The comment about callers sharing one instance still holds.

A test should use a controller stub that blocks inside GetCacheOrders. While it is blocked, the test calls the order reset, then releases the stub and checks that the next GetOrders call hits the controller again. The same test should run for positions and for the combined reset. A further check is that resetting positions does not discard an orders fetch that is still running.